The job tests fake a player's tap by calling a button's OnClick directly, each test file in its own way. This skips the press and release that the UI toolkit really sends. It also fails silently when the target isn't showing. Taps in tests should go through the same path as a scripted player's tap, and a missing target should fail the test.

In this test class the power-up test fires each WidgetPowerUp's UIButton.OnClick straight from the test. The class also keeps its own private static tap(Component) helper, which calls OnClick and then runs half a second. Other job test classes do the same thing with their own variants: some step one frame, and the debug-menu pick loops over DropDownListItem and sends OnPress. None of these sends the full OnPress true, OnPress false, OnClick sequence that a real tap produces. Components that react to press rather than click are therefore exercised only by the debug-menu pick.

The shared base GameStartTest is getting a tap(Component) that builds the object's path and runs the program's tap command. The base version fails the test if the log says "nothing to tap". So I am dropping the local helper and calling tap(widget) in the loop. Dropping it also matters because the local private static would hide the base one. The base tap steps a single frame, not 0.5 seconds. Callers of the local helper elsewhere in this file probably relied on that extra run, so they still need a look and may need an explicit run(0.5f). The power-up test should still pin down that every power-up ends up queued after the taps.